The base quest action refers to quest, progress, task-status, server-result and reward-category values by names that no longer match the shared networking enums, so quests probably fail to build or behave inconsistently. Sibling quest classes each use their own spelling for the same values. The start request also sends a "none" progress value, and the finish request sends a "tutorial" one. I want this class to use the canonical enum members, so that starting a quest sends a start, finishing sends a finish, and server replies, horse rewards and the tutorial cutoff are recognised correctly.

Right now this class defaults questID_ to QUEST_ID.NONE. The request that opens a quest sets mProceeding to QUEST_PROCEEDING.NONE, and the one that closes it uses QUEST_PROCEEDING.TUTORIAL. Both task loops wait for TaskBase.TASK_STAT.FINISHED, then compare reply_code against SERVER_RESULT.OK and SERVER_RESULT.ERROR_CODE_NOEVENTDATE_LOCK. The reward path checks for OBJECT_CATEGORY.HORSE, and the exit path compares questID_ against QUEST_ID.TUTORIAL_08. The other quest classes spell the same ideas differently: END, RECEIVED and COMPLETED for the finished task state, and SUCCESS, SR_SUCCESS and ERR_NONE for an OK reply. They cannot all match one enum definition. The enums most likely use prefixed names such as STAT_DONE, SERVER_RESULT_OK and QUEST_PROCEEDING_START, and each caller grew its own guess at them.

The fix is to point every reference at the real member. The renames are mostly mechanical: FINISHED becomes STAT_DONE, OK becomes SERVER_RESULT_OK, the default becomes QUEST_NONE, and the tutorial bound becomes QUEST_TUTORIAL_08. Two places carry real meaning and need more care. The opening request is guarded by the comment that it is sent only when the start time is 0, so it should clearly carry QUEST_PROCEEDING_START, not a "none" value. The closing request, after which isProceed is set, should carry QUEST_PROCEEDING_FINISH. The QUEST_G1_QUEST class pairs its requests with START and END the same way. For the "時期じゃない" branch that sends Event.not_yet, SERVER_RESULT_NG_NOT_EVENT_OPEN is the member that matches.

One alternative would be to add alias members to the enums, so that FINISHED, END, COMPLETED and the others all exist. I don't want that. It keeps several names for one value, and the next caller would add yet another. Casting raw integers would hide the meaning entirely. Using the canonical names everywhere is the only way to keep the callers consistent.

I need to check a few edge cases. The tutorial test casts to int and relies on QUEST_TUTORIAL_08 sitting after every tutorial quest and before the normal quests in declaration order. That needs a look at the QUEST_ID declaration, not just the new name. QUEST_NONE as the default should still be a value getEventQuest handles sensibly. For the horse reward, I should confirm that OBJ_CATEGORY_ITEM_HORSE is the category that reaches the HorseData branch here. QUEST_TUTORIAL_06 now uses that same member in place of DRAW_ITEM, so the two places should agree.

The same renames have to go through every other user of these enums: the tutorial quests, the G1 quest, the normal quests, and the main menu's reward-video handling with its ReceiveAtvideoRepPacket loops. Serial-code results need the same treatment, with SERVER_RESULT_NG_ALREADY_RECEIVED and SERVER_RESULT_NG_WRONG_CODE. Any remaining old spelling will probably fail the build, which makes it easy to find.

For tests, the first step is a clean build. Beyond that, a test should check that the start request carries QUEST_PROCEEDING_START and the finish request carries QUEST_PROCEEDING_FINISH. It should check that a STAT_DONE task with SERVER_RESULT_OK sends Event.ok, and that the finish path then sets isProceed. A SERVER_RESULT_NG_NOT_EVENT_OPEN reply should send Event.not_yet. A horse-category reward should take the horse path. A quest ID at or below QUEST_TUTORIAL_08 should invoke the tutorial, and one above it should not.